The random animation pick in Deer uses a meaningless local name, `num`, for its 0–99 roll. Readers have to work out what it means before they can follow the cumulative percentage checks. Give it a descriptive name. Which animation gets chosen, and how often, must stay exactly the same.

The Deer code draws `Random.Range(0, 100)` into `num`. It then compares `num` against running sums: first `eat_percent`, then `eat_percent + idle_head_percent`, then that sum plus `look_left_percent`. Whatever is left over falls through to look_right. The comment above already calls the value "the roll", so naming the variable `roll` makes the code say the same thing as the comment. It matches the clearer local names being given to similar spots elsewhere, such as `loadingTextParts` and `powersCamera` in CloudSpawn. I considered pulling the cumulative sums into their own variables, but that goes beyond a rename, so I'm leaving it out.

This is a pure rename. The strict less-than comparisons, the 0 to 99 range, the order of the branches and the null checks on `animator` must stay exactly as they are. Every use of `num` in the method has to change, or the code won't compile. Nothing outside the method can see the local, so nothing else depends on it. If there is a test, it should confirm that a given roll still selects the same animation boolean.